Exporting into an output folder that already holds an mbox from an earlier run does not add the new messages to it, so they go missing or land in another folder's mbox. A repeat export should append to the existing mbox, so messages are neither lost nor misfiled.

Today both mbox export paths open a writer only when the target folder or mbox file does not exist yet. On a second run, or when an earlier folder in the same run already created the path, no new writer is opened. Messages then go to whatever writer is still open, probably another folder's mbox, or to a null writer whose failure the surrounding catch hides. The right test is whether the writer is already open on this folder's mbox path, not whether the file exists. When it is not, I dispose the old writer, remember the path, and open a new one with the append flag set to whether the file already exists. I keep appending rather than overwriting, because overwriting would wipe out what the earlier run exported.

The tests need to run each export twice into the same output. The folders-target test should find "Subject: Budget plan" exactly twice in the mbox. The signatures case writes under ann_Files, and it should find "Subject: Lunch" exactly twice there. That message probably sits in a nested folder, so the count also covers the nested-path branch.